The script editor's battery-granting steps call the player's ammo collection with a bare -2 "magic number" that only a comment explains. The code should state the intended ammo kind (batteries) explicitly, so it stays readable and correct if ammo identifiers change.

Two script steps in ScriptEditor hand the player batteries. One loops n times and the other adds one battery before making the flashlight infinite. Both call Agent_Human.CollectAmmo(-2), and the first relies on a comment saying -2 means batteries. The second step already uses Weapon.AmmoType.None for the flashlight's CollectableClipID, so the codebase has a typed enum for ammo kinds, and the literal is just a leftover convention. Passing Weapon.AmmoType.Batteries says what is meant and lets the compiler catch mismatches.

This only works if CollectAmmo accepts a Weapon.AmmoType and Batteries exists in that enum. That probably needs a check or change outside this file. If CollectAmmo still takes an int, I should confirm that the enum's underlying value lines up with -2 or that the signature is updated. A test should confirm that each step still adds exactly one battery per call and that the flashlight becomes infinite afterward.